In the Utility method that spawns a flying panel under an anchor, the local holding the start position is called `vector`. That name says nothing about its job: it carries the start position in world space and then in the anchor's local space. Rename it so the code reads clearly. Behavior must not change.

Right now `vector` starts at Vector3.zero. It takes the first available source in this order: textureTrans.position, then labelTrans.position, then spriteTrans.parent.position. It is assigned to panelTrans.position. Then it is overwritten with panelTrans.localPosition, so its z can be held at -10 or below. The one variable means two coordinate spaces, and the generic name hides both meanings. I'm renaming it to `pos` everywhere it appears in this block. The comments already explain the world-then-local round trip, so a short position name is enough.

I considered splitting it into a world-position variable and a local-position variable. That would add a declaration and change the structure for little gain, so a plain rename keeps the change minimal. Nothing outside this method is involved, and no logic changes. That includes the fallback to the world origin, the sprite-parent quirk and the `> -10f` check. Any existing test of the panel's position and clamped local z should still pass untouched.